A DefaultDict only makes a missing key's value when it is read through the class itself. Code that holds it as an IDictionary or IReadOnlyDictionary gets a KeyNotFoundException instead. Reading through these interfaces should make and store the value the same way, so the dictionary can be passed to APIs that take those interfaces.

DefaultDict derives from Dictionary and declares its own indexer. On a read of a missing key, that indexer makes the value from the default or the factory, stores it, and returns it. Dictionary's indexer is not virtual, so this indexer only hides it. A call through IDictionary<TKey, TValue> or IReadOnlyDictionary<TKey, TValue> is bound to Dictionary's own interface mapping and reaches the base indexer, which throws for a missing key. I cannot override the base indexer. So I list both interfaces again on the class, which lets it re-implement them, and add explicit indexers for each that forward to this[key]. That sends interface reads through the same make-and-store path. The IDictionary setter forwards too, and it ends up at base[key] as before.

Other interface members such as TryGetValue and the non-generic IDictionary still behave like a plain Dictionary, and that probably needs a look. A test should read a missing key through each interface cast and check three things: it returns the default or factory value, it does not throw, and the key is stored afterwards.